Spending cash through the game manager does not work. When a negative amount is passed to AddCashCount, it is flipped to positive, so the player gains cash and the purchase is tracked as a gain. Cash should behave like diamonds: a negative amount lowers the total and is reported as a reduction. Also, callers should not have to pass the usual values for death delay, camera-round delay and slow-time rate and duration every time.

AddCashCount currently negates any negative addtion before adding it, so the amount can only increase the stored total. The comment there admits that addOrReduce therefore always ends up 1. AddDiamondCount already adds the signed amount and reports through TrackCurrency with addOrReduce 0 for negatives and Mathf.Abs for the amount. The fix is to drop the sign flip in AddCashCount so the signed value goes into cashCount and tracking sees the real direction, matching the diamond path. I keep the comments honest: cash now notes that negatives are subtracted, and diamond's "unlike cash" wording becomes "as with cash". I am not adding a clamp at zero here, because diamonds don't have one either. Whether callers check the balance before spending probably still needs a look. Any caller that relied on the flip by passing a negative to mean a gain needs checking too.

Separately, I am giving defaults to GameDie (delay 1), DoRoundCamera (delay 0) and SlowTime (rate 0.2, duration 0.3) so the common calls get shorter. Existing call sites still compile unchanged. Tests should confirm that a negative cash amount lowers GetCashCount and tracks with addOrReduce 0 and the absolute amount, and that a positive amount still tracks 1.